Windows opened through the UI manager do not reliably end up on top of their canvas. A freshly created window, and especially one reopened from the cache after being hidden, lands at some other sibling index instead of last, so it can render underneath existing panels. Registration is also fragile. The same view type under several names (for example "LoginView" and "B/LoginView") should each open their own prefab. Re-registering a name with a different type should make the next open return a component of the new type.

Right now the sibling position given to an opened window is not "last child of the parent". In the existing tests a newly instantiated LoginView sits at index 2. A cached Shop that is hidden and opened again sits at index 1. The likely cause is that the open path sets an explicit index, or only orders the window on first creation, instead of moving it to the end each time. The fix I want is to move the window to the last sibling on every open, whether it is new or comes from the cache. Then draw order always matches "most recently opened is on top".

For registration, I suspect lookups are keyed too loosely. Two names that share a type or a final path segment can collide. A re-registration also seems to be ignored once an instance is cached under that name. I will key everything by the full registered name. When a name is registered again with a different type, the next open must return a component of that type, either by rebuilding the cached entry or by resolving the component type from the current registration. I still need to check how CacheDic and ActiveViewList should treat the stale instance.

The tests should pin these points down. In the Login test the new view becomes index 3. In the Shop test, three filler children are added to the canvas first. The Shop window opens at index 3, and when reopened after being hidden it moves to index 4. "B/LoginView" must load from its own resource path while "LoginView" is also registered. Re-registering "Login/LoginView" as Image must make OpenWindow return an Image.